The sketch library (简图) context-menu handlers and the "save common sketches" button in the main window have stopped doing anything useful. They check the sketch-type and sketch-source combo boxes against captions those boxes probably no longer offer: 文本型, 图片型 and 常用简图. They also read the sketch number from a grid column by its old header text. As a result, deleting sketch rows and saving the library quietly skip their work. The handlers should match the current captions and column keys. The grid and helper members they use should also carry descriptive names that match the rest of the main form.

This part of the main form handles the sketch grid's context menu and two buttons. 复制 copies the selected sketch rows through `dgv1.dgvCopySelectedRows(dgv5)` and then deletes them. 删除 walks `dgv5.SelectedRows` and skips the last row. For the text-type sketch it just removes the row. For the picture-type sketch it reads the number from the 编号 column, and if `TextToInt` gives 90000 or more it asks whether to delete the matching bmp file beside the sketch file before removing the row. 粘贴 inserts the copied rows at `curRow` and fills them cell by cell. The save button builds `GlobalSetup.jiantu1` from either `newTable` or the grid. It then GZip-compresses column 3 and binary-serializes the table to 简图1.cherry under `setPath`.

The delete and save branches depend on literal combo box captions: 文本型 and 图片型 for `comboBox_jtfl`, and 常用简图 for `comboBox_jtqx`. The captions the boxes now carry are probably 自定义筋, 常规筋图 and 粘贴添加. If so, none of these comparisons is ever true. Delete then does nothing for either sketch kind, and save never refreshes `jiantu1` from the grid. The picture branch also looks up the column by the 编号 header. The grids elsewhere are now being addressed by short internal column names (xh, shuliang), so the sketch number column is probably keyed as liti and the old lookup would fail. I'll update the captions and the column key to those values. I still need to confirm them against the designer file.

At the same time I'm renaming the members this code touches: `dgv1` to `DetailGrid`, `dgv5` to `SketchGrid`, `met` to `Helper` and `tv1` to `FileTree`. `MainForm` is a partial class, so the fields are declared once and used across several files. The other partial files already switch `dgv1` to `DetailGrid` and `dgv` to `ActiveGrid`, so this file has to follow or the class won't compile. A leaner option would be to fix only the strings and keep the old names here. That isn't possible, because the declarations change for the whole class.

The rename brings in one extra concern. Another partial file now wraps its 页面链接画图 region in `#if OTHER_COPY`, because the 006_UI project builds its own copy of those members. I need to make sure nothing in this file collides with or depends on members that are now excluded. I also need a search across all partials for any remaining `dgv1`, `dgv5`, `met.` or `tv1` references, and for column lookups still using Chinese header text.

Most behaviour should stay exactly as it is. The last row of the sketch grid is still never deleted, which protects the new-row placeholder. The 90000 threshold and the confirmation prompt keep their wording. The non-picture else branch is unchanged. Save still compresses column index 3, still writes to the same file name, and still clears `newTable` when it exists. Paste still inserts `copyDgvData.Count` rows at `curRow` and copies every column. The condition that guards the `newTable` merge now reads "粘贴添加 and not 自定义筋". If the source box really uses that caption for the pasted-sketch path, that matches the old intent.

For testing, I want to check four things:
- With 自定义筋 selected, deleting selected rows removes them and leaves the last row alone.
- With 常规筋图, a row whose liti value is at least 90000 raises the prompt, and a lower value falls through to the else branch.
- Saving in 自定义筋 mode writes 简图1.cherry from the grid contents.
- Copy followed by paste reproduces the rows at the current position.